Several menu screens show blank or wrong text because the objects their managers fill by name or tag are missing from the built menu scene. On the shop's coin page, each pack's coin amount and diamond price stay empty. On the coin-upgrade page, the tiers before and after, the arrow's label, the upgrade cheer and the top-tier note are never filled. On the leaderboard, the tabs never show their pressed or released labels. The scene should provide these so each page shows its localized text, and tests can check that text on screen.

The scene setup already builds the purchase page's coin packs with Children(purchase.coin_Anchor, "1" … "5"). It also renames the coin page's arrow to btn_UpgradeConfirm and gathers the leaderboard tab buttons into leaderboards_Transforms. Nothing under those objects carries the texts their managers look for. The shop probably finds a pack's amount and price by child name. The titles manager reads localization_Texts, and that field is never set here. The leaderboard picks a tab's label by tag, so it needs children tagged "On" and "Off". That is why the pages render without their text.

The fix is to create what the managers expect. Under each coin pack I add "Coin" and "Price" children. For the coin page, I build CoinLevel with Before and After under coin_Obj. I also add Exchange under the arrow, Awesome under upgrade_Anim and Body under max_Obj. Then I set localization_Texts to their TextMesh components in that order. The order matters, because the manager probably indexes the array. The Before/After text's row comes from its parent's name, so both must sit under CoinLevel rather than directly under coin_Obj. For the leaderboard I add On and Off under the tabs and set each label's tag to its own name. This matches how the scene already names objects and avoids adding lookups inside the managers.

Only the first four tabs get labels (i < 4). btn_Village, the fifth, is left without them, and I should check whether it needs any. Tests should pin the visible text: the first coin pack's Coin showing CurrencyType of its exchange amount, CoinLevel/Before reading "Coin level 2" after an upgrade, and each pressed tab's On label showing its localized "btn_" + tab string.